Devices expose their parameters through properties that subscribe to the parameter's change notifications, so editing a value such as Ciss or VgsInit notifies the device. Whether a subscribe or unsubscribe happens depends on a null test. Today that test is written so it can go through any equality operator a parameter type defines. It should depend only on whether a parameter object is actually present. The same form should be used in every device that has these properties, so behaviour stays predictable when parameter types gain or change their equality logic.

Each parameter property on the P-channel datasheet device follows one pattern: ChannelType, Ciss, Coss, Crss, Rg, VdsIdMatrix, VdsIdMatrix_Vgs, VdsInit, VgsIdMatrix, VgsIdMatrix_Vds, VgsInit and Vsd_Is_BodyDiodeMatrix. The getter attaches the change handler lazily when the subscribed flag is false and the backing field is non-null. That covers fields set by an initializer, which bypasses the setter. The setter first compares the old and new values with EqualityComparer. If they differ, it detaches the handler from the outgoing parameter when there is one, stores the new value, attaches to the new value when it is non-null, and raises OnPropertyChanged. The null tests in all three places are written as "!= null".

My problem with that is that "!=" on a reference type binds to a user-defined operator if the parameter type, such as DoubleParameter or DoubleMatrixParameter, or one of its bases declares one. An overload that compares contents could report a live parameter as equal to null. The handler would then not attach, or would not detach, and the subscribed flag would drift out of step with reality. I still need to check whether any parameter type overloads these operators. Either way, the subscription bookkeeping should not depend on that. It is only asking whether an object reference exists.

I'll switch each check to "is not null". That is a pure reference test the compiler never routes through an overload. ReferenceEquals would work too, but it is noisier in these already long one-line blocks. The null-conditional operator is not an option because an event subscription cannot be combined with "?.", and the flag update has to sit in the same block anyway. I am not pulling the pattern into a shared helper either. The goal is a small, mechanical edit that keeps every accessor the same shape. The other devices that use this pattern should get the same rewrite, including the N-channel datasheet device and the math control block whose NumberOfInputs property also runs a hook after assignment. The equality comparison at the top of each setter stays as it is.

For parameter types without operator overloads, nothing behaves differently. The edge cases I still want to think through are already in the existing logic. Assigning null detaches from the old parameter, clears the flag and attaches nothing. A later non-null assignment or getter read then subscribes. A field populated by its initializer gets its handler on the first getter read, and the flag prevents a second attachment on later reads. Assigning the same object the property already holds is skipped by the comparer, so no double subscription occurs.

Beyond the datasheet devices, I should scan the rest of the device models for remaining "!= null" checks inside these generated-style accessors and handler methods, so the form is uniform. In handlers such as OnNumberOfInputsParameterChanged, the guard on the field before calling the typed overload should get the same treatment.

For tests, I want a check that every concrete device with a parameterless constructor still constructs and lays out correctly. I also want a focused test on one generated parameter property: changing a parameter's UserValue raises the owning property's name on the device, and replacing the parameter object runs the post-assignment hook. A further worthwhile assertion is that after a replacement, edits to the discarded parameter no longer raise notifications, and that assigning null and then a fresh parameter leaves exactly one live subscription.